The shop code is hard to read because several locals and parameters have meaningless or misleading names. In setPackages the gift slot counter is just `num`, and in the shop-item loop the spawned prefab is called `gameObject`. The gift widgets also name their GameGiftModel parameter `gameShopModel`. These should be renamed to say what they hold, with no change in behaviour.

In ShopPanel.setPackages, `num` counts type-3 gifts. It indexes `this.gifts` and goes up only inside the `itype == 3` branch, so it is a slot index and not a loop counter. I'll call it `giftIndex`. Further down, the local `gameObject` holds the instantiated ShopPanelItem prefab. It reads too much like a component's own gameObject property, so `shopItem` says what it is. Both are local renames. The control flow, the increment point and the delegates capturing `giftItem` and `gameShopModel` stay exactly as they are. I'm not changing the closures, because any shift in capture could alter which model a button buys.

The same cleanup belongs in the widgets that ShopPanel feeds. ShopGiftItem, ShopLimitPackage and ShopNovicePackage all take a GameGiftModel under the name `gameShopModel`, and that should become `gameGiftModel`. In ShopPanelItem, `num`/`flag` become `addScale`/`hadAddIcon02`, and I drop the redundant casts on the Debug.Log and PlayAdvert calls. This relies on `string2float` being usable as an extension method, which the gift widgets already do with `addScale.string2float()`. There's no logic to test here. A smoke check should show the same gifts in the same slots, the same "+N%" badges, and working purchase buttons.